Two things are missing in the main window. First, the arrangement of docked tool windows is not kept between sessions, so users have to lay out their panels again every time the program starts. Second, the ET14, ET14BR and ET14 SE windows have menu entries that do nothing when clicked. The layout should be remembered whenever the program actually closes, and each of those three menu entries should open its window.

The form's closing handler already asks about unsaved work and may call SaveProject, and it can set e.Cancel when the user backs out. I want to write the Main_DockPanel layout only when the close goes ahead. Otherwise a cancelled close would still overwrite the file. So I check !e.Cancel at the end of the handler and call SaveAsXml to "Main_DockPanel.config" in the executable's directory. I build that path with Path.Combine and Path.GetDirectoryName of Application.ExecutablePath, not by joining strings with a backslash, so it also works on Mono. The loading side, which is probably a deserializer over the same file at startup, still needs a look so the two agree on the name and location.

For the three ET14 menu items I follow the existing ET14TC_SetupWindow handler. If the field is null or disposed, I create a new window; in either case I then set Parent_form and call Show. That way a window the user has closed is recreated and not reused after disposal. The ET14Window, ET14BRWindow and ET14SEWindow fields and the designer wiring of the Click events also have to exist. Tests should check that each item opens its form, that clicking it again after the window is closed opens it again, and that a cancelled close leaves the layout file unwritten.